Assigning a user to this model throws when the user's profile has no head image or no address, because both are assumed non-null. Users with incomplete profiles should load cleanly, and a missing address should be shown as "中国", the same as a blank one.

When a user is assigned, the code calls CheckLocalHead() and, if that succeeds, strips "http://" from _User.UserBase.Headimg. It then calls Trim() on _User.UserBase.Addr. The existing comment already admits that the Addr step throws on null. I haven't checked whether CheckLocalHead itself copes with a null Headimg, but the Replace call that follows it certainly does not. Profiles with missing fields are probably common enough that this matters.

I'll guard the head-image branch with string.IsNullOrEmpty before CheckLocalHead, so an empty image skips both the check and the rewrite. For the address I'll coalesce null to an empty string before trimming, so null, empty and whitespace-only all become "中国". A null guard around the whole block would instead leave Addr null, which is why I'm coalescing. Tests should cover a null Addr, a whitespace-only Addr, and a null Headimg, and confirm that none of them throws.